On a memobox entity, assigning the same Users, Lesson or Vocable object that is already set still tears down the existing link and rebuilds it. That extra detach and reattach is wasted work. It may also fire notifications on the related record or briefly reset the foreign-key field even though nothing has changed. Re-assigning the current related record should leave the link exactly as it is. Assigning a different record should keep working as it does now. The other entity class that syncs Users and Lesson the same way needs the same behaviour.

Right now SetupSyncUsers, SetupSyncLesson and SetupSyncVocable all follow the same three steps with no condition on them. Each calls its DesetupSync method with (true, true), stores the cast relatedEntity in the backing field, and then calls PerformSetupSyncRelatedEntity to subscribe the property-changed handler through the matching relation. The comments say the detach removes the link and handler of the previous record. In the sibling entity class the same call is described as signalling the old record and resetting its foreign-key field, and that is probably what happens here too. So when the caller passes the record that is already held, the code unlinks it, resets and signals, and then links the identical object again. Nothing is gained, and there are side effects in the middle.

The fix is to skip the whole sequence when _users, _lesson or _vocable already equals relatedEntity. I put the check at the top of each setup method so that every caller gets it. Guarding in the property setters instead would miss other paths that reach these methods. Because relatedEntity is an interface type, the comparison is most likely reference identity. A distinct instance that represents the same row still goes through the full detach and reattach, and I think that is acceptable. Null to null now becomes a no-op rather than a detach of nothing followed by a setup with null.

The sibling entity class has the same pattern for Users and Lesson and gets the same guard there. Its comment currently says that re-assigning goes through the detach and reattach, so that comment has to change to match the new behaviour. The comments in this class only describe what happens when the record differs, so they remain accurate inside the guarded block.

A test should assign the same Users, Lesson and Vocable instance twice. It should check three things: the handler is not subscribed twice, the foreign-key field is not reset, and no change notification is raised on the second assignment. It also needs to confirm that switching to a different instance still detaches the old record and links the new one. Assigning null when the field is already null should leave everything untouched.